The forms build their status-line messages from the shared read/write/success/fail strings, but they reach them through different holders. This form uses Melsazo.Const, other forms use Melsazo.CommonInfo.Const, Common.Const or DAL.Const. As a result, the wording of status messages has no single authority, and changing it means hunting through several places. The status strings for the passive tenant reference read and write should come from the one constants holder under the SmartSet namespace that the rest of the forms are moving to. The messages should look the same as they do now.

In this CGI form, the write and read paths for the passive tenant reference each report the outcome in the status line. On success, the text is S_Write or S_Read, then the label text of lab_PassiveTenantReference, a space, and S_Succ. On failure, S_Fail follows, then a colon and the DLMS layer's ErrorMessage, shown with en_state.en_error. All four prefixes and suffixes come from Melsazo.Const.

The fix is to point those four references at SmartSet.Const. The same switch is being made across the other forms, which today pull the same strings from Melsazo.CommonInfo.Const, Common.Const and DAL.Const. I could add a using alias or leave Melsazo.Const in place as a forwarder. But fully qualifying SmartSet.Const matches how the neighbouring forms are written, and it leaves no doubt about which holder is meant.

The call shape stays exactly as it is: label text, spacing, the colon before the error message, the error state and the boolean returns. Only the source of the strings changes. One thing still needs a look: whether SmartSet.Const defines S_Read, S_Write, S_Succ and S_Fail with the same values as Melsazo.Const. This form puts no space between S_Read or S_Write and the label, so any difference in trailing whitespace would show up directly in the message. It is also worth searching the project for remaining Melsazo.Const uses. A test should drive the read and write paths with succeeding and failing DLMS calls and check that the exact status text and state match what the form shows now.